When a refund query for the 聚好付 (aggregated payment) write-off refund succeeds, the message saved to the pay log is built with a wordy nested null check. This should be tidied so the stored status message is chosen clearly: resp_msg first, then result_msg, then an empty string. The behaviour must not change.

On a successful refund query, the code logs the result and marks the pay log row Paid through OnLinePayLogUtils.UpdatePayLogPayStatus. The message argument is a ternary on res.resp_msg != null whose else branch falls back to res.result_msg ?? "". That is just a hand-written null-coalescing chain. I'll replace it with resp_msg ?? result_msg ?? "". Both versions pick the same value in every case. An empty but non-null resp_msg still wins over result_msg, exactly as today, because ?? only checks for null and not for empty strings. Treating empty as missing would need string.IsNullOrEmpty, and that would change behaviour, so I'm not doing it here.

Nothing else in this branch changes. The status stays Paid, out_refund_no is still passed, and the toast and the close logic tied to CheckAllRefundStatus are untouched. Other places that build the same fallback probably deserve the same cleanup, but each still needs checking. A test should cover four cases: resp_msg set, resp_msg null with result_msg set, both null giving "", and an empty resp_msg still being stored as-is.